When a REP fails during user notification and the database is unavailable, the recovery path breaks before the REP is released. The exception is swallowed, and the REP stays locked and never recovers. The REP should always be released during recovery, even when reloading its entity fails.

In TratarExcecaoNotificacaoUsuario, the recovery first reloads the entity with repPesquisa.PesquisarRepPorIDRepSenior(e.RepId) and only then calls EnvironmentHelper.LiberarRep(e.RepId). The lookup is probably the call most likely to throw when the database is down, because it is the one that touches the database. If it throws, LiberarRep never runs and the log write is skipped. The caller then presumably swallows the error, so the REP stays held. The fix is to release first and reload afterwards. I am not wrapping the lookup in its own try block, because the other recovery handlers are to follow this same release-then-reload order, and keeping the pattern consistent is clearer. A failed lookup still propagates out of this method, as it did before, but only after LiberarRep has run.

The same ordering appears in the other recovery handlers under Controller.Maquina, and they need the same reordering. Where EstadoAtual is reset to EstadoConectar, that reset also has to happen before the lookup. A test should make PesquisarRepPorIDRepSenior throw and then assert that LiberarRep was still called for that RepId.